Two paths leave the treatment lock in the wrong state. Closing with unsaved treatment changes and choosing Discard shuts down without releasing the lock. When duplicating a treatment fails to save, the original treatment comes back but its lock, released earlier, is not taken again. Locks should always match the treatment that is actually open.

In the unsaved-changes prompt, index 0 saves, 1 discards and 2 cancels. The save branch relies on a successful save releasing the lock by itself, and cancel returns. Discard has no case at all, so it falls out of the switch and the method continues toward shutdown while the lock is still held. Per the existing comment, the lock is released only on the no-unsaved-changes branch. I'll add a case 1 that calls ReleaseLock and breaks, and I'll reword the comment to match. In the duplicate flow, the original's lock was released before SetCurrentTreatment switched to the duplicate. On a failed SaveTreatment, the code only assigns CurrentTreatment = oldTreatment, which restores the treatment without its lock.

For the duplicate flow, I'll call SetTreatment(oldTreatment, true) rather than assigning directly. I expect it to go through the normal path that takes the lock again, but I still need to check what the true argument means and whether it can fail when someone else grabs the lock in between. Tests should confirm that Discard releases the lock and that a failed duplicate save leaves the original locked again.